In the assembly view, refreshing the grid can crash the screen. When the grid has no rows, the refresh still tries to select and focus row 0. When the target row has no generated container yet, focusing it fails with a null reference. After a refresh, an empty or partly generated grid should be left alone quietly, without an exception.

Right now the refresh path calls Items.Refresh on AssemblyViewGrid and then always calls SetFocusOnGrid. It passes SelectedIndex, or 0 when SelectedIndex is negative. The doc comment on SetFocusOnGrid already says that an empty grid throws from GetItemAt, so an empty assembly list turns a routine refresh into a crash. The comment also says ContainerFromIndex returns null for a row that is not generated yet, for example when virtualization leaves it out. The cast result is then dereferenced straight away by MoveFocus.

I'm fixing both problems where they occur. At the call site I only call SetFocusOnGrid when Items.Count is greater than 0, which keeps the documented rule that the caller passes a valid index. I'm not adding a bounds check inside the helper, because the contract says the caller owns that. For the container I use a null-conditional on MoveFocus, so focus stays where it is instead of throwing, and I update the comment to say so. I'm not scrolling the row into view first, because that would be a wider behaviour change. A test should cover a refresh with zero items not throwing, and a refresh where the row is virtualized still setting SelectedIndex but leaving focus unchanged.